Adding a schedule sometimes throws instead of saving it. This happens after an earlier schedule has been deleted and the caller does not ask for an empty-slot search. The size limits are also off by one: the list can grow to 1001 entries, and one target can get one more schedule than its maximum. Adding should always succeed below the limits, and the limits should hold exactly.

Today `f_MakeScheduleKey` searches for the lowest free key below 1000 only when `EmptyCheck` is true. Otherwise it returns `data.Count`. That key is free whenever the keys are exactly 0..Count-1. After a removal, Count can already be in use, and `SortedList.Add` throws. I will keep Count as the fast path and fall back to the existing search when `data.ContainsKey((UInt32)data.Count)` is true. This is better than always searching: keys stay as they are in the normal case, and the collision is what actually needs handling. The search returns 1000 when every key below 1000 is taken. That case should not arise once the list itself stops below 1000 entries, because a free key below 1000 probably exists then, but I want to confirm it.

In `f_AddSchedule`, the `<=` comparisons against `SCHEDULECOUNT_MAX` and `SCHEDULECOUNT_ONETARGETMAX` let one entry past each limit. Switching both to `<` fixes that. A full list still gets no add and no error. The expand-key helper used elsewhere probably deserves the same look. Tests should cover three cases: adding with `EmptyCheck` false after removing a middle entry, with no exception and the freed key reused; the list stopping at exactly 1000 entries; and a target stopping at exactly its maximum.